The source generator's template-expansion code has built up noise that makes it harder to read and review. Strings are converted to strings again, results go into temporaries only to be returned on the next line, a nullable string is cast to the type it already has, and one statement reads a property and throws the value away. The goal is the same generated output for every valid template and project, with code that states its intent directly. That way, later changes to tag parsing and node visiting are easier to review and less likely to hide real mistakes.

The %align tag handling slices tag_info.Value several times and calls ToString() on it each time. The value is probably already a string, as a regex capture's Value is, so every one of those calls does nothing. The same holds for the "I" entry in _replace_dict. An assignment expression yields the assigned value, and "" + nod?.InstanceNumber is already a string, so calling ToString() on it adds nothing. The substring helper stores its result in retData just to return it. The default_value line casts to string? a value that is probably already declared string?.

I'll just remove these, not restructure anything. Hoisting IndexOf('.') into a local is tempting, but then the align_num and value_name arithmetic stops matching the comments above it, which explain the 6-character "%align" offset and the closing '%'. I'll keep the expressions as they are and drop only the ToString() calls. Related files have the same pattern and want the same treatment, for example the ifdef parser's capture.Value and the byte-code joiner. I'll check that every receiver really is a string before I remove a call.

One edit is not purely cosmetic. The discard `_ = channel.Id;` dereferences channel, and right after it the code uses channel?.Id ?? ret. If channel can be null there, the discard throws a NullReferenceException. Without it, ret keeps its current value. I'll check whether channel can actually be null on that path so that behaviour change is deliberate. The default_value statement also deserves a second look. defValueVal is still null when it runs, so the coalesce has no effect. I'm only dropping the cast and not changing the order now.

Tests should pin down the parsing. "%align8.size(3)%" must give align_num "8" and value_name "size(3)". The substring helper must still return an empty string when the close tag comes before the open tag's end. "I" must equal visit_cash["instance"] for both a numbered node and a node with no instance number. A channel-id case should cover whichever null behaviour is decided.